The Palm database header code describes the 1904 epoch for its timestamps in four separate places: the three date setters and the reset routine. Each spot builds the same date from a string again. Anyone changing or reviewing the epoch has to touch every copy and trust that they agree. I want the epoch defined once and documented, so every timestamp is computed from that one definition. The stored values must not change.

Right now `CreationDate`, `ModificationDate` and `LastBackupDate` each subtract `DateTime.Parse("01-01-1904")` from the incoming value. They store the total seconds as a `UInt32` in `creationDate`, `modificationDate` or `lastBackupDate`. `Reset()` does the same with `DateTime.Now`. That means four identical string literals, each parsed on every call. Nothing is broken functionally, but the repetition invites one copy drifting from the others. It also hides a fact that belongs in one documented place: these fields count seconds from the start of 1904.

I'll add a single `static readonly DateTime Epoch` next to the other static member, `CodePage`, with a summary comment, and point all four subtractions at it. I'm keeping the same `DateTime.Parse("01-01-1904")` expression as the initializer rather than switching to a constructed date. That way the computed value is exactly what each site produced before, and the result stays a pure refactor. The field is initialized once when the type initializes, before any instance constructor runs `Reset()`, so no caller sees it unset. The `UInt32` casts and the shared `sinceEpoch` in `Reset()` stay as they are. A test should pin down that each setter and `Reset()` produce the same second counts as before. For example, setting a date one day after the epoch should store 86400, and `Reset()` should give all three fields equal values.